The Start button on the cover page works even while the age gate popup is still open and unanswered. A player can skip the age question entirely and go straight to the Map. Start should do nothing until the age gate has been answered with a whole number.

Today `OnUIButtonById` in `GameContextView` enters the Map whenever `CoverPage_Start` arrives on the cover page. It never checks whether `GameMainController.Instance.ProcessingAgeGate` is still true. I'll add that condition to the guard. I prefer this over hiding or disabling the button from the popup, because the guard sits at the one place the scene change is triggered, so any path that raises `CoverPage_Start` gets blocked.

Some tests boot and press Start straight away, so they would now stall on the gate. I'll add a `GameRun.StartFromCoverPage` helper that answers the gate with 30 only if it is waiting, then starts and waits for the Map. `BootToMap` and `MapTests` should call it. In the boot test, after the non-number attempt, I'll press Start, wait 3, and assert the scene is still `CoverPage`, the popup is still up, and no age key has been recorded.